Reloading the elements data fails when elements.bin has grown since the first load: the records array keeps its original size, so the refill runs past its end. A longer file on a reload should be read in full, with the extra records available. Earlier references should stay valid. The file also should not be opened with write access just to read it.

Read() opens elements.bin with FileMode.Open and no access argument, so FileStream asks for read/write access even though we only read. That can fail when the file is read-only or already open elsewhere, so I pass FileAccess.Read. The count is the file length divided by BLOCK_SIZE. The array is allocated only when elements is null. Later calls reuse it and refill the existing ElementData objects, so references handed out earlier stay live. But if the file is longer than it was at the first load, the loop indexes past the end of the array.

Allocating a fresh array on every call would break that reuse, so I grow it with Array.Resize only when its Length is below count. Resize copies the old references, and the loop's null check creates objects only for the new tail. When the array is already big enough, nothing is reallocated. The editor's copy of this reader has the same flaw and needs the same fix. The enemy and treasure readers should also open with read-only access. A test should reload after appending records and check that the first-load references are the same objects, now holding the new bytes.